The main-window test classes each carry their own copy of the same scaffolding. Each one builds and shows a Form1 and adds a first empty page. Each one starts a private timer that answers whatever modal box pops up. Several also import System.Reflection when they have no use for it. A test comment also still says the arrow head style box applies its change "through the layout", but the document manager no longer keeps a page layout. The wish is for these tests to share one way to open the window and one way to answer dialogs, and for comments to describe what the code does today.

MainWindowToolTests has a private OpenWindow that builds Form1 with one empty page. MainWindowShellTests has a private Answering helper. Answering runs an action while a 100 ms timer sets the DialogResult of any modal form that is not a Form1. DeletingTheSelectedLineFromItsMenuIsUndone does not use it. It builds its own 50 ms timer that answers Yes to every open form other than the window. It also has to start and stop that timer by hand and dispose it in the Finally. ViewPageHelpTests copies Answering nearly word for word to cancel recovery offers. AnnotationToolTests shows the form and adds page 0 itself, which duplicates OpenWindow.

I am making OpenWindow and Answering Friend and calling them from the other classes. I am not moving them into a new shared helper module, because a small visibility change is enough. The delete test then wraps only the LineDeleteItem_Click call in Answering with DialogResult.Yes, and its Finally just disposes the form. One difference to keep in mind is that Answering filters on f.Modal, while the old timer answered any non-window form. The delete confirmation is probably shown modally, so that should still match, but the test will show whether it does. The calibration test still adds page 1 itself. It should keep relying on OpenWindow to supply page 0, which it probably does, given that OpenWindow's comment promises one empty page. After this, System.Reflection is no longer needed in these files, presumably because GetValue and Run live elsewhere.

I am also rewording the head-style comment, since EditorDocumentManager is losing its PageLayout property. The box now finds the arrow and redraws its page. The tests should still pin that the arrow's HeadStyle becomes OpenArrow, that the deleted line is gone from the manager, and that undo brings it back.